In the colorant group editor, submitting a list of colorant codes while no group is selected fails at the check for an existing group with the same members, because that check reads the members of a group that does not exist. Even apart from that, a group made this way gets no code or name, never joins the group list, and is not written when the user presses OK. Groups made with the new-group action or by auto grouping are also lost on OK. Users should be able to build groups from scratch or automatically and have them saved like any edited group.

The duplicate check loops over pastegroupset and compares each group's FORMULADETAIL against currentpastegroup.FORMULADETAIL. It does this either through ListsCompare with the PasteEqualityComparer or, when optionalpasteset is not empty, by building newpastelists from those members. When currentpastegroup is null, meaning the user is composing a brand new group in lbColorantCodes, both branches dereference null. In that case the members are the codes listed in lbColorantCodes. At check time those pastes are still in allpasteset, because only the later submit moves them out. So I build one list up front: currentpastegroup.FORMULADETAIL when a group exists, and otherwise the entries of allpasteset whose COLORANT_CODE is in lbColorantCodes.Items. Both branches then use that list. I prefer this to skipping the check when there is no group, because a new group that duplicates an existing one is exactly what the check should catch. I also prefer it to creating the group before the check, which would put a half-built entry into pastegroupset.

In the submit path, the null case currently just creates an empty PasteGroupModel. It has no GROUPCODE or GROUPNAME and is never added to pastegroupset, so nothing persists. I fill the code and name from tbGroupCode and tbGroupName, add the group to pastegroupset, and set changedflag so that OK writes it. The existing-group branch still only clears FORMULADETAIL before refilling.

Two other paths lose work. The new-group handler adds groupModel and calls SetColorantGroupDataGrid, which, as the comment I am adding records, resets changedflag. So the flag has to be set after that call, not before. AutoGrouping rebuilds pastegroupset and never raises the flag, so I set it there as well. There it comes before SetColorantGroupDataGrid(-1), so whether that refresh clears the flag for -1 still needs a look.

Edge cases: an lbColorantCodes entry that has no match in allpasteset simply drops out of the comparison list. Items must hold codes in a form that Contains matches against COLORANT_CODE, which I should confirm. Tests should cover four cases. First, submitting codes with no group selected raises no exception and reports a duplicate when an existing group has the same members. Second, the new group appears in pastegroupset with the entered code and name. Third, OK saves groups made by submit, by the new-group action and by auto grouping. Fourth, editing an existing group behaves as before.